There is no test that the ILS landing guidance bars show up when the player flies near the base at cruise speed and low power, and disappear again once they move away. A regression here would go unnoticed, so this visibility rule needs a flight test.

The existing flight tests check things like which mountain objects exist. None of them check the ILS overlay. The bars are drawn through the GL line list, so I can detect them by looking for a line whose colour has r of 1 and g of 0 (blue is not checked) with a vertex x near 0.44. That is specific enough to skip other lines, though if the drawing coordinates or colour change, this check will need updating. Checking the lines actually drawn proves more than reading an internal flag would.

The scenario uses the existing helpers. Fly(32), level off, tap EngineMoins 30 times, and run 100 frames. At that point the bars must not show. After 500 more frames the test asserts that speed is exactly 100 and that Base1.DistanceVelratroBase1 is under 1300, and the bars must now show. After another 1900 frames the distance must be over 1300 and the bars must be gone. Asserting speed and distance along the way means a failure says whether the setup drifted or the overlay logic broke.